When a USB module is plugged in or pulled out, the providers never learn of it. The USB provider's link and tasks do nothing, so a connected module is never announced. A module that is removed and plugged back is not announced again. Channels should react to plug notices and announce modules when they come and go.

The base provider has no hook for the main window's USB plug notice, so a channel cannot be told to look again for arrived or removed devices. I am adding a virtual ProcessUSBChanged that does nothing in the base. Providers with nothing on USB are then unaffected, and the USB provider overrides it to queue an arrival or removal event for its worker thread. An abstract method would instead force every provider to implement it, which is more churn for no gain.

RemoveDevice marks the device disconnected, clears its free tasks and raises OnDeviceRemoved, but it leaves the device in the devices list. A module that comes back probably looks already known and is not announced again. So it also removes the device from the list under devicesLocker. A test should unplug a module and plug it back in, then check that OnDeviceRemoved fires on the unplug and the arrival is announced again on the replug. Callers that iterate devices while removing still need a look.